When an asset type was created on the device, the new-asset screen lists every asset type's custom fields instead of that type's own. Also, after a serial matching another asset is entered, clearing the serial still makes the save drop silently. Both should behave correctly.

The save path reads m_bDuplicateSN after building WtAssetRules and silently drops the save when it is set. The comment there claims that building the rules sets the flag. That is misleading: the flag is set in the serial box's leave handler, where the user is told about the duplicate. That handler clears the flag for a new serial but probably never reaches that branch for an empty one. So I will clear the flag when the trimmed serial is empty and rewrite the comment to say where the flag is set and cleared. The rest of the comment, about edited assets' stored children, stays.

Separately, the dynamic-field query checks nItemId > 0. A type made on the device has a negative id, so it falls into the "all asset types" case. Checking != 0 fixes this and keeps 0 meaning all.

A test should create item -1 with one DCF and enter a serial that duplicates an existing asset. It should then clear the serial, press OK, and assert that only "Drawers" is shown and that the row saves with item -1 and an empty serial.